The null checks in ColorButton wrap every component field in an `(Object)` cast before comparing with null. The cast is noise. Depending on which `Object` it resolves to, it may also sidestep Unity's own null handling for components. The guards should read as plain null checks and behave the way Unity users expect. This matters most when a referenced component has been destroyed. The audio observer extensions use the same pattern and should be treated the same way.

Today, `SetOriginalColor` and `ChangeColor` guard each of `sprite`, `slicedSprite`, `textMesh`, `planeRound` and `planeMesh` with `null != (Object)field`. They only read or write `color` when the check passes, and `ChangeColor` also calls `textMesh.Commit()`. These fields are presumably Unity components. If `Object` is `UnityEngine.Object`, the cast adds nothing, because the overloaded equality operator is found through the base class anyway. If it resolves to `System.Object`, the comparison becomes a plain reference check. That check would treat a destroyed component as present, and the following `.color` access would then fail. I can't tell which applies without checking the usings, so the cleanest fix is to drop the cast. Each check then uses the field's own type, and Unity's operator applies whenever the type derives from `UnityEngine.Object`. I should confirm that all five field types do.

The same cast appears in the `RegisterAudioObserver` extensions for `AudioSource` and `tk2dButton`, so I remove it there too, for consistency. The two checks in the tk2dButton extension, on `button.buttonPressedSound` and on the argument, will then match each other. A test should pin down two cases. A live component gets its color set. A destroyed component referenced by a field is skipped without an exception.